The managed wrapper for the COM convertor exposes no way to find out which engine and report page a convertor instance is bound to. Callers need to read these two values through both the interface and the coclass wrapper, matching the convertor's dispatch layout, so they can tell which report context it works in.

Today the IConvertor interface begins at DispId 3 with Initialize, and ConvertorClass mirrors that, so dispatch IDs 1 and 2 are not declared anywhere in this wrapper. The convertor's report context lives at those two slots as an engine identifier and a page identifier, and without declarations managed code cannot reach them. Because the interface is FDual, the vtable order in the managed declaration has to match the native layout. That is why the two read-only int properties go at the very top of IConvertor, ahead of Initialize, rather than being appended at the end.

ConvertorClass needs matching extern getters that use MethodImplOptions.InternalCall and the Runtime code type, with the same DispIds, so the coclass keeps satisfying the interface. Setters stay out because the values are read-only. Any other hand-written implementers of IConvertor, if there are some, still need a look. A test on a real convertor should confirm that both IDs read back correctly and that Initialize and the later members still bind to the right slots.